The script runner and the test helper Game.Run each carry their own copy of the loop that holds input axes for a number of 1/60 s frames. If one copy changes, scripted runs and tests can start to step the game differently without anyone noticing. I want one shared way to hold a set of axes for N frames, used by both, with every other axis at 0. The camera line in the screen dump should also stop using its own vector formatting and rely on the engine's.

Today the script loop in Program, after parsing a line into a held dictionary and a frame count, runs its own for loop. Each pass calls Input.ResetAxes, sets every held axis with Input.SetAxis, then calls Host.Frame(1f / 60f). Game.Run does the same work but parses "Name=value" strings inside the loop on every frame. The two copies already differ in shape, so it is easy for one to change and not the other.

I will lift the loop into a public static Hold(Dictionary<string, float> held, int frames) on Program, and have the script loop call it. Game.Run then parses its strings once, using InvariantCulture, into a dictionary and calls Program.Hold. I use the dictionary as the shared input because the script path already builds one. A side effect is that a repeated axis name in Game.Run now keeps the last value instead of setting it twice. The result is the same, since SetAxis also overwrote it. When frames is 0 or less, nothing runs, as before.

PrintScreen builds the camera line with a private Vec helper that gives two decimals using Inv. I will drop it and concatenate cam.transform.position and forward directly. That only keeps the output the same if Vector3's ToString gives the same "(x.xx, y.yy, z.zz)" form without depending on the current culture, so I still need to check that. A test should pin down the camera line text and confirm that Game.Run and a scripted line produce the same state after the same frames.